In the list editor control, adding an item when only one available name remains always uses up that name, even when the list of available names is not meant to be dynamic. After that, further adds have nothing to offer. Also, after the list is cleared, the dialog's state is not refreshed. The names should be consumed only when dynamic available names are enabled, and the dialog should refresh after clearing.

Right now, when exactly one name is left in m_availableItemNames, the add path takes m_availableItemNames[0] and then clears the collection no matter what. The comment there says the name is consumed "whether or not" DynamicAvailableItemNames is set. In static mode the names are a fixed menu of choices, so emptying it is wrong: the next add finds no names left. I will only clear when m_bDynamicAvailableItemNames is true and fix the comment to say so. In dynamic mode a name that has been used should disappear, so the current behaviour stays there.

Separately, the method that clears m_lvList.Items after possibly re-sorting the names does not call RefreshDialog. The buttons and other UI state probably keep reflecting the old contents. I will call RefreshDialog after the clear, the same way other mutations probably do, though I still need to check that it is safe to call at that point.

Tests should cover two cases. In static mode, two adds in a row from a single name should both succeed and the name should stay available. In dynamic mode, the name should be gone after one add.